In both character-setup routes of the real-world code, the fallback case leaves the character's played unit marked as not player-controlled. The unit should then be treated as the player's own, so that behaviour relying on that flag works the same through either route.

Two methods in IFSCL.RealWorld share the same structure. An if/else branch runs, and its else arm writes ciz.playedUnit.isPlayer = false. After that comes a call into BubbleThoughtManager (its member names are unclear) and then predicate caching in cja. Because of the else arm, any played unit that reaches the fallback ends up flagged as non-player. That is the wrong state for a unit the player is driving, so anything downstream that checks isPlayer probably treats it as an NPC. The fix is to set the flag to true in both else arms. I am leaving the if branches as they are, since their conditions need a separate look.

Both methods must change together, or the two routes will disagree. The cja comments warn that whichever method runs first fills the cache and the other method reuses it. That caching is a separate concern, and this fix leaves it alone. A test should drive each method through its else path and assert that playedUnit.isPlayer is true afterwards.